The converter that downgrades species group instructions from StanForD 2010 V3p3 to V3p2 no longer builds against the current schema classes. Some enum member names it uses, for the Skogforsk 2004 Scots pine bark function and the function-based butt-end profile extrapolation method, no longer match the schema. It needs to compile again and keep mapping these values to their V3p2 equivalents, so SPI downgrades keep working.

The converter switches on the V3p3 bark function category and the V3p3 butt-end profile extrapolation method, and assigns the matching V3p2 member for each. In the current schema classes the Scots pine bark member is spelled Skogforsk2004Scotspine in both V3p3 and V3p2, not Skogforsk2004ScotsPine. The V3p3 extrapolation member is Function, while V3p2 still calls it MathematicalFunction. The converter refers to the old names, so the case labels and assignments fail to resolve. The fix is to use the current names. The two versions no longer share member names for the extrapolation method, so the explicit case-by-case mapping has to stay. A lookup by name would break here, so Function must map to V3p2 MathematicalFunction.

Other converters and the SPI reader hit the same kind of drift. These include the V3p1→V3p0 bark names, unit and message-type members, and the country code category. They need the same treatment, so the whole project builds. I also want to check whether any other V3p3 member in these switches, such as a Norway spruce variant, was renamed too. A test should convert a V3p3 instruction with a Skogforsk 2004 Scots pine bark function and a function-based butt-end extrapolation. It should assert that the V3p2 output carries Skogforsk2004Scotspine and MathematicalFunction, so a value is never silently dropped or left at its default.